The work order search view model has sloppy names. The dialog service local is the cryptic `diagsvc`, and the delete command's can-execute predicate is misspelled `CanDeleteWOrkOrder`. This makes the code harder to read and search. They should get clear, correctly spelled names, matching the naming cleanup going on across the project's view models. Behaviour must stay exactly as it is.

In the edit path, the code gets the dialog service from the ServiceLocator into a local named `diagsvc`. It shows the EditWorkOrderViewModel and reloads the order only when the nullable result is explicitly true. I'll rename the local to `dialogService`, since it says what it holds. The misspelled predicate `CanDeleteWOrkOrder` becomes `CanDeleteWorkOrder`, and I'll update both its declaration and the one reference in the lazily created DeleteWorkOrderCommand. The same cleanup is happening in sibling classes, such as CanAddWOrkOrder and NavigateTAssemblyExecute, so this keeps the naming consistent.

The method is private, so the rename probably has no callers outside this class. Still, I should search for any reflection or XAML binding that uses the old name before I trust that. Nothing about control flow changes. The null check, the cast, and the rule that only a WorkOrder parameter allows deletion stay the same. A test only needs to confirm that DeleteWorkOrderCommand's CanExecute is true for a WorkOrder and false for anything else, and that the edit path still reloads only on a true dialog result.